The sort direction values are now named Ascending and Descending, but the data grid header button still uses the old short names, so it no longer builds. It should keep its behaviour: start ascending, flip on each tap, and remember each header's own direction.

Right now HeaderButtonView sets OrderProperty's default to Order.Asc. TapGestureRecognizer_OnTapped flips Order between Asc and Desc before it executes _command with a SortDataGridCommand.Parameter. Because of that order, the parameter carries the new direction and the first tap on a header sorts descending. With the enum members renamed to Ascending and Descending, these references break. I'll rename them one for one rather than add aliases or a mapping layer, since the meaning is unchanged. I'll also update the comment so it uses the new names.

ClearSortValue in the data service resets sorting with Order.Ascending instead of Order.None, so None is probably gone. The toggle only ever compares against Ascending, so it never needed a third state. Any other users of the old names, including XAML bindings, still need a search. A test should check that a fresh header executes the command with Descending on the first tap and Ascending on the second, and that two headers keep their directions separately.